The AutoComplete editor template breaks when the text box sits under a dotted field prefix such as "Owner.MailboxName": the script selector uses the raw prefix, not the generated id, so it matches nothing. A source address with query parameters also reaches the script HTML-encoded, which corrupts it. Both need to work, and tests should be able to start the program with one project file edited, as the tab-settings test already does by hand.

The tab-settings test builds its own copy of the project in a temporary folder. It symlinks 002_ASP/src, stubs and start with `cp -rs`, deletes the linked Web.config, writes an edited version in its place, starts a `StartedProgram` on that root and removes the folder in a finally block. The file has to be deleted before it is written, because writing through the symlink would change the real project. To cover the dotted-prefix case I need the same setup with a different file, the AutoComplete example view. Copying the block would duplicate fragile shell calls. So I am moving it into a static factory on `StartedProgram` that takes a path relative to `Root` and a string transform.

The copy's folder is stored in a field, and the disposal deletes it after the process is killed and has exited. That keeps the `using` in each test enough for cleanup. If the constructor throws, no instance comes back to dispose, so the factory deletes the folder itself and rethrows. The tab test then shrinks to the factory call plus its assertions.

The new test edits the view to use the prefix "Owner.MailboxName" and a source with organizationId=10 and type=user. It should check that the text box gets id Owner_MailboxName, that the script selects '#Owner_MailboxName.auto-complete', and that the source appears with a plain `&` between the parameters. Before that test can pass, the template needs to take its id from `GetFullHtmlFieldId` and JavaScript-encode the source address rather than HTML-encode it.